The provisioning script types the kiosk app's package name, "co.za.ixrofen.hoteldominate", into many separate shell commands: force-stop, device-owner setup, home-activity, idle whitelist, appops, the accessibility-service filter, the relaunch and the version check. The Google Cast receiver package is likewise repeated across the cast-fix code. If either name changes, or one copy is mistyped, some steps quietly act on the wrong package. Each name should be defined once and used everywhere. The commands sent to the TV must stay exactly the same as they are now.

Right now ProvisionScript builds its kiosk-related adb shell commands from literal strings, and the kiosk package name appears in each one. It is in the force-stop before the sync settings screen opens, in `dpm set-device-owner` together with the `/.HotelDeviceAdmin` component, in `cmd package set-home-activity` with `/.MainActivity`, in the deviceidle whitelist and the three appops grants, and in the prefix filter that decides which accessibility services to keep. It also appears in the bounce before launch, in the force-stop and monkey relaunch around the manual cast step, and in the `dumpsys package ... | grep -m1 versionCode` query. The manual cast step also writes out `com.google.android.apps.mediashell` for the application-details intent. In CastFix that same receiver name is repeated in four commands.

None of these is a bug today. The risk is that a rename or a one-character slip in one copy fails quietly. A wrong package in an appops call or a whitelist call probably does nothing visible. A wrong prefix in the accessibility filter would drop every Atrium service and rewrite the list. So I want a single source for the names.

My plan is a `Package` value for the kiosk and two component strings built from it, `DeviceAdmin` and `MainActivity`. That keeps the `pkg/.Class` form in one place and stops each call site from joining it by hand. I considered interpolating `{Package}/.HotelDeviceAdmin` inline at each use. The component names are used as units, though, and naming them reads better in the dpm and set-home-activity calls. For the cast receiver I'll reuse `CastFix.Pkg` and not add a second copy in ProvisionScript, because CastFix owns that package. I still need to check that `Pkg` is visible from ProvisionScript and not private. In CastFix itself the four commands switch to `Pkg`. In the `pm list packages` call I'll use plain concatenation, since that line has no other interpolation.

The strings that finally reach the shell have to match the current ones byte for byte. A few spots need care. The deviceidle call needs `+` right before the name, with no space. The accessibility filter must stay a `StartsWith` on the package followed by `/`. Without the slash, a service from a package whose name merely starts with the kiosk name would be kept. The versionCode query keeps its pipe and its `-m1`. Anything not tied to these packages stays as it is: the `pm clear com.google.android.gms`, the competing-launcher loop, the accessibility shortcut setting, and `input keyevent 4`.

I also need to check the rest of the file and CastFix for any literal copy I've missed. That includes log text and operator prompts that mention the package. A search for both package strings after the edit should find only the definitions.

For tests, the best check is to record the commands sent through a fake adb client and compare them to the current literals. That means `am force-stop co.za.ixrofen.hoteldominate`, `dpm set-device-owner co.za.ixrofen.hoteldominate/.HotelDeviceAdmin`, `cmd package set-home-activity co.za.ixrofen.hoteldominate/.MainActivity`, `dumpsys deviceidle whitelist +co.za.ixrofen.hoteldominate`, the appops lines, the monkey line, and the application-details intent with `package:com.google.android.apps.mediashell`. A second test should feed the accessibility filter a list that mixes Atrium and foreign services. It should check that only entries with the `Package + "/"` prefix are kept, and that the list is left alone when nothing is dropped.